The mail window's send-result handler switches on the old, loosely named send-mail result codes. These include a "SENDMAIL_OK" value that actually shows the failure message, and it uses signed-byte casts. The rest of the client is moving to clearer result and type names that live with their own protocol or data class. The mail window should follow suit so that each server reply plainly reads as what it means. Every reply must still show the same alert text as today, and a successful send must still close the writing panel.

Today the handler for a send-mail reply switches on protocol.cResult against the members of M2C_SendMail.enumINFOMATION, each cast to sbyte. The names do not match what the branches do. SENDMAIL_OK pops string 5601, which is the generic failure text. SENDMAIL_MUCH_COUNT pops 1214. The other branches cover the missing recipient, empty title and empty content cases. SENDMAIL_SUCCESS pops 5602 and, when m_MailWrite exists, hides the mail writer. A reader can't tell from the case labels which branch is the error path. That is the same naming problem the other windows are dropping as they move to class-scoped enums such as the ones on _QUESTDATA_ and _ITEMDATA_.

I'm matching each branch to the named result in M2C_SendMail.Result by what the branch does, not by the old label. The old "OK" becomes FAIL, and the old "much count" becomes F_MONEY, since that value is what the server probably sends when the sender can't pay. The bodies and string ids stay exactly as they are. I'm also changing the casts from sbyte to byte to match the new enum. I still need to check the declared type of cResult, because a byte constant has to convert cleanly for the switch to compile. I also need to confirm that the numeric values in Result line up one-for-one with the old members. If any value shifted, a reply would silently land in the wrong branch or in default.

Other users of enumINFOMATION probably need the same treatment before the old enum can go away. A test should feed each result value in and check the string id shown: 5601, 5602, 5603, 5604, 5605 and 1214. It should also check that only SUCCESS hides the write panel, and that an unknown value still reaches default.